The Audio Box publishes its audio capabilities under its room-project device id. The Designer looks a box up by the device's hardware id, so it never finds this box's cards and outputs. The box also cannot be discovered or identified by the core over the box protocol the way the Media Box can. The Audio Box should announce itself under a hardware id and publish its capabilities under that id, so the Designer can find them.

Today ApiConnectionService takes only deviceId and passes it to PublishAudioCapabilitiesAsync. The Designer asks for capabilities by the device's HardwareId, so nothing it asks for matches. I'll give the service a separate hardwareId in its constructor and publish under that. DeviceId stays for the hub connection, because the EventHubConnector and the room project address the box by it. The Program reads HardwareId from configuration and falls back to the machine name, the same default DeviceId uses.

For the box to be found at all, the Audio Box needs the UDP box protocol side that the Media Box already has. I won't copy MediaBoxUdpEndpoint. I'll move it into the shared ExternalUdpInterface as a BoxUdpEndpoint that takes the box type as a parameter. The Media Box then passes CalvavioMediaBox and the Audio Box passes CalvavioAudioBox. Identify requests map to status.Identify and StopIdentify, and the endpoint's run task is awaited on shutdown.

The runtime test should drop the ErcBoxStandIn and check three things: the core discovers AB01 as a CalvavioAudioBox, identify shows on the status, and configuration still works.